When a host row belongs to a VRF, the topology host list reports the wrong size for that node. It also fails to gather the VIP group for ports that share a VIP. These nodes are named by HostVR, not by the plain host name. Both should be looked up by the name the topology nodes actually carry.

Right now the size calculation counts IPDB rows where HostName or NetAddress equals Host.hostName. The VIP grouping collects the HostName of every IPDB row whose VIP matches the port's VIP, then resolves each one through GetHostFromHostName. The host list keys its nodes by the VR-qualified name: GetInformationsFromHostTable matches a HostDB row whose name is the host's name, "HostVR for a VRF row". So for VRF hosts, HostName never equals hostName. The size comes out short, and GetHostFromHostName probably returns null, which makes VipHost.PortDetail throw.

The fix is to compare on HostVR in both places and leave NetAddress as it is, because segments are still named by address. I assume HostVR equals HostName for non-VRF rows, but that needs a check. I am not adding a null guard in the VIP loop, because a correct key should make one unnecessary. A test should pin down two things: a VRF host is sized from its HostVR rows, and two VRF hosts sharing a VIP end up in each other's VipGroup.